When a fixed capture size is requested that is wider or taller than the virtual screen, the region selector should still work sensibly, fitting the size to the screen in each dimension. Separately, the doc comment on the title-trimming helper misstates what it does.

Today the constructor copies _opt.FixedSize straight into _fixed. If the caller asks for a size larger than _vs in width or height, the fixed-size rectangle can't fit on the screens it is meant to capture. I want to clamp each dimension on its own to the virtual screen's Width and Height, so an oversize request along one axis doesn't shrink the other. A null FixedSize must stay null, and a request that already fits must pass through unchanged. I'm clamping once at construction instead of wherever _fixed is used, so every later use sees a fitting size. A test should pin down a size wider than the screen, one taller than it, one that fits, and null.

The Trim comment says titles are kept to 58 characters. The code passes any string of up to 60 characters through unchanged. Only a longer string becomes its first 57 characters plus an ellipsis. I'm correcting the comment to match and leaving the behaviour alone. Adding the Path alias probably resolves an ambiguity with System.IO.Path that another change in the file needs; I still need to check that.